Two UI tests in the Brirezo test suite check too little. The quest screen test confirms a stage with no helper or rule hides the helper button. It never checks that no helper card icon, no special chapter and no extra buttons show on the main tab. The dungeon give-up test reaches into the popup's private fields to open and confirm it. It never checks that the popup closes, or that closing the floor list removes its floors and buttons while the never-opened area list shows nothing. Please tighten both tests so stray or leftover UI would fail them.

In the quest screen test, the only helper-related check for a stage with neither helper nor rule is that Game.Find("HelperButton") returns 0. A CardBoxIcon could still be on screen and the test would pass. The same goes for a stray SpecialChapter or extra buttons on the main tab. I'll assert that FindObjectsOfType finds no CardBoxIcon and no SpecialChapter. I'll also count controls named "button" and expect exactly 2, one per stage, since each tab's button is its own tab button. I'm inferring that tab buttons have their own names, and I should confirm that before relying on the count.

The give-up test pulls DungeonGiveUpPopup and waits on its private PopupBase, then taps its private EnterButton. That works through internals instead of what a player sees. I'd rather wait for "CancelButton" to appear, tap "EnterButton" by name, and then assert that CancelButton is gone. This checks that the popup actually closes rather than just that the request went out. The existing checks stay the same: two Dungeon.give_up requests and no Dungeon.move. One thing to confirm is that "EnterButton" is unique on screen at that moment. Another DungeonFloorListPopup or area popup could also carry an EnterButton, so Tap by name might hit the wrong one.

After opening the floor list and seeing "第2層", I'll grab the DungeonFloorListPopup reference before tapping CloseButton. Then I can check that its private EnterButton is no longer among Game.Controls(). I'll also check the floor text is gone from Game.Screen(). For the area list, which is never opened, ListNextButton should count 0. That pins down that closing hides the floor list's floors and buttons, and that unopened lists leave nothing behind. The test file probably needs a using for DungeonFloorListPopup's namespace, and I should check whether that is already present.